Paged queries for time sections break when the caller passes no sort criteria, because the paged query then has no ordering to work from. With an empty sort, I want paging to fall back to the section's display order and then its day. Pages should also come back in a stable row order.

Today the query-list overload runs DALQuerySort.Analyse to build strWhere and strSort, then passes strSort straight into GetModelList. When listSort is empty, strSort comes out empty, and the paged query cannot work without an order. The existing comment admits this and leaves it alone. I'm putting the default here, right after Analyse, as " GL_TimeSection.ShowIndex ,GL_TimeSectionDay.SectionDay ". That keeps every caller of this overload safe. The other option is to make each caller always send a sort, which is easy to forget.

I check the trimmed string, so a sort that is only whitespace also gets the default. In the paged SQL builder I also add " Order By RowIndex " before the subquery closes as TabA, so the page rows have a set order inside the subquery. I still need to check that SQL Server accepts an ORDER BY inside that derived table in the way it is built. It may need TOP or similar depending on the rest of the statement. A test should page with an empty sort list and check the rows come back ordered by ShowIndex and then SectionDay. It should also check that an explicit sort still takes priority over the default.